Two menu problems are visible in play. When a pop-up opens over the upgrades screen, such as the not-enough-coins notice or the loading fade over the coin shop, the dark background fade lands on the wrong side of the menus. Lower Z draws in front, but the stacking treats higher Z as the top. After the pop-up closes, the fade should sit just behind the still-open screen.

Separately, the upgrade button's badge never comes back once it is hidden. A player who later earns enough fish does not see the affordable-upgrade count again.

In UIController, GetTopMenuZ starts from 0 and keeps the largest Z among active menus. GetTopMenu does the same for menus whose fadeBackground matches. FadeMenuBackground then places the new menu at that value minus 1, and ShowBgFadePanelAtTop puts the fade half a unit below it. The comments talk of "above 0" and "greatest Z", but in this scene lower Z is in front. The search therefore looks the wrong way. Subtracting 1 from the largest Z does not put a pop-up in front of the upgrades screen, and the fade ends up between the wrong pair of menus.

The fix is to flip both comparisons, so that "top" means the lowest Z below 0, and to rewrite the comments and the worked example to match: with active menus at 0 and -1, the new menu goes to -2. There is a second problem. When FadeMenuBackground repositions a menu, that menu is usually already active, so GetTopMenuZ counts its own old Z. Each reopen would then push it one unit further forward. I'll let GetTopMenuZ take an optional menu to exclude and pass the menu being placed. Other callers pass nothing and keep the plain behaviour. I considered mirroring the Z layout so that higher meant front, but the rendering fixes the direction, so the search has to follow it.

The badge is a different bug. UpgradeNotification recomputes the affordable count in OnEnable, and hides itself with gameObject.SetActive(false) when the count is zero. Once the object is inactive, re-enabling the parent menu does not reactivate it, so its OnEnable never runs again and the badge stays hidden for good. Instead of deactivating the object, I'll enable or disable the UIWidgets beneath it, including inactive ones, and set the label text only when the count is positive. The object stays active, so OnEnable fires every time the main menu is activated.

For the upgrades test fixture, the scene needs a BgFade child with a UIPanel assigned to the controller's bgFadePanel. Both the UpgradesMenu and the NotEnoughCoins menu need fadeBackground set, otherwise no fade positioning happens at all. The purchase test can then check, after the failed buy, that the pop-up's Z is below the fade's and the fade's is below the upgrades screen's. After BackToPreviousMenu on the pop-up, the fade should still be active, with the upgrades screen in front of it and the main menu behind it. I expect closing to re-place the fade at the remaining top menu, but that path still needs a look.

The badge test can no longer rely on activeSelf, because the object now stays active. It should check that the label is enabled and active in the hierarchy. The sequence is: shown with "5" at 450 coins, hidden at 300 after a deactivate and activate, then shown again with "5" once coins return to 450. The last step is the regression case.

The coin shop's loading fade goes through the same ordering, so its test should assert that the fade sits in front of the shop while loading and behind it afterwards. Any other callers of these helpers probably depend on the old sign and need checking.